The EXIF writing code marks ASCII tags with a bare literal type code of 2. This covers the GPS latitude and longitude hemisphere references in both GPS-writing paths, and the Artist tag both when an existing item is updated and when a new one is created. A reader has to know the EXIF type table to see that 2 means "ASCII string". The project already names EXIF data types, so the string tags should be described by that name. The goal is readable, self-documenting code with identical output in the saved files.

Right now every place that writes an ASCII EXIF tag sets the property type with a cast of the literal 2. That happens for GPSLatitudeRef (0x1) and GPSLongitudeRef (0x3) in the two routines that add GPS properties, one working on `modified` and one on `vBitmap`. It also happens twice for the Artist tag: once when an existing PropertyItem is overwritten in place, and once when a fresh one is built with `FormatterServices.GetUninitializedObject` under `AuthorIDArtist`. Comments next to some of these calls explain that type 2 means ASCII, which shows the number alone doesn't say it.

I'll replace the literal with `(short)Exif.ExifPropertyDataTypes.String`, since that enum already exists in the project. This only works if the enum's `String` member has the underlying value 2. I need to confirm that before switching, because a different value would quietly change what gets written into images.

I'm only touching the ASCII sites in this change. The version tag (0x0) stays as type 1 and the coordinate triplets stay as type 5. I could convert those to enum members too, but I'd first have to check which members of the enum map to 1 and 5, so I'll keep this narrower. The `(short)` cast stays because `PropertyItem.Type` is a short and `AddProperty` takes a short. The byte payloads, with their trailing zero terminators, and the `Len` calculations stay exactly as they are.

Nothing about runtime behavior should change, so a test should pin that down. Take a small bitmap, write GPS coordinates and an author through both paths, then read the property items back. The checks are that the items with ids 0x1 and 0x3 and the Artist id have Type 2, and that their values are the hemisphere letter or the author text followed by a zero byte. A simple assertion that `(short)Exif.ExifPropertyDataTypes.String == 2` also guards against the enum being renumbered later.